Saved tree counts can collide: level "5" with fire area 12 and level "51" with fire area 2 are stored under the same key, so one overwrites the other. Reading saved achievements also returns a spurious empty trailing entry. Both should round-trip cleanly.

Right now Persistent builds the tree-count key by gluing "l_", the level id and the fire area together with nothing in between. So level "5" area 12 and level "51" area 2 both end up as "l_512". GetLevelTreeCount then reports a value for a pair that was never saved. I'll put an underscore between id and area in both the getter and the setter. Older saves written under the joined-up key will probably stop being found, and that needs a look. Separately, SetAchievements ends every entry with '&', so GetAchievements splits out a final empty string. I'll drop empty entries in that split rather than make every caller skip them.

The achievements loader already skips zero-length entries. That check can stay, with its comment reworded. In the test I want to save level "51" area 2 and then assert that level "5" area 12 still reads -1. I also want the achievements result to be exactly "a" and "b", with no empty third element.